When a DangerSafe object is destroyed, its OnRestart and OnGameOver listeners are never unsubscribed. The dispatcher keeps calling handlers for destroyed objects on later restarts or game overs, which can cause errors and stale work. Destroying a DangerSafe should actually detach it from both events. The same problem exists in other components that register with the EventDispatcher.

At present, Start registers two separate lambdas with EventDispatcher.Instance, one for OnRestart and one for OnGameOver, and each calls OnRestart(). OnDestroy tries to remove them by passing newly written lambdas. Those are fresh delegate instances that do not match the registered ones, so removal probably finds nothing and the original handlers stay subscribed after the object is gone. I'll create the delegate once in Start, keep it in a field, and pass that same instance to both RegisterListener calls and both RemoveListener calls. One field is enough because both events run the same logic.

Edge case: if the object is destroyed before Start runs, the field is still null, so OnDestroy should return early and not pass null to RemoveListener. The same fix is needed in the other listeners (B1_Skill1, SpawnDrone, GameObjectManager, LevelManager), some of which also skipped removing certain events. A test should destroy a DangerSafe, raise OnRestart and OnGameOver, and check that its OnRestart is not called.